The TAE operations in FuncionesSmart, such as saldoTAE and ventaTAE, finish without reporting anything. Afterwards, estatus and mensaje still hold whatever an earlier call left there. Callers that use the class in process cannot tell whether a balance query or a sale worked, or why it failed. Each of these operations should leave its own outcome in estatus and mensaje.

Each of the six methods at the end of this region follows the same pattern. The work happens inside a try, and the outcome goes into the local mensajeInt and estatusInt. On an exception, the catch sets mensajeInt to ex.Message and estatusInt to false. After the try/catch, the method just ends, so the locals are thrown away and the public estatus and mensaje fields are never touched. This is probably a missing final step, since the pattern of working in locals only makes sense if they get copied out.

I will assign mensaje and estatus from the locals once, right after each try/catch. That covers both the success path and the catch path with a single pair of assignments per method. Setting them separately inside the try and inside the catch would duplicate code and risk missing a branch. The command-line entry points probably report results some other way, and that still needs a check so nothing changes there. A test should run saldoTAE and check that estatus is true. It should then run a ventaTAE that fails and check that estatus and mensaje carry the failure, which also proves that a later call overwrites the earlier result.